The client's bukken-management views still work with the old bukken record type, UdtBukenInf, but the shared data object layer now expects UdtBukenKanri. The move-destination confirmation dialog, which lists the selected properties by name, should build against the current type so the client compiles and behaves as before.

This view builds the text for the move-destination confirmation dialog. It loops over selectMoveBukenList, typing each element as UdtBukenInf, and appends a marker (Resource.Display.TXT_CHUTEN) and then moveBuken.BUKEN_NM for each one. The field that declares selectMoveBukenList, together with bindList, bukenList and activeBuken, is moving to UdtBukenKanri in the partial class. Once that happens, this loop's element type no longer matches, so it has to change as well. I am also dropping the unused SOLREMEX.DataGridBase using. The wording of the dialog should stay the same, since UdtBukenKanri still exposes BUKEN_NM.

I prefer renaming the type at every call site over adding a conversion or keeping the old type alive. The other views, readBukenExecute and getBukenDataForCollect all change the same way, so a single consistent type avoids casts. A check should confirm that selecting several properties still lists each name in order, each preceded by the marker. An empty selection should not regress.